Two test classes each carry their own private copy of a helper that picks a unit in the 単位設定 dialog and presses 確定. The copies have already drifted: one shows the dialog first and the other does not. I want a single shared way for tests to switch units, so they all drive the dialog the same way and stay in step when it changes.

Today the unit tests and the motif/auto-place tests each define a static SetUnit. Both build a DialogSettingUnit, set the ComboBox text through App.Find and press 確定 through App.Click. Only the unit-test copy calls dlg.Show() first. That difference is exactly the drift I worry about, and the version without Show is probably the less faithful one. A user always sees the dialog before confirming, and handlers tied to showing it would not run otherwise.

I will move one helper into the shared App test class, next to Toolbar and Mouse, and keep the Show call. Inside App it can call Find and Click directly. Both private copies go away, and every caller, including the mm reset in the finally block, uses App.SetUnit. I considered a common base class, but the tests already reach everything through App, so this fits better. The motif test now shows the dialog, so it needs its assertions rechecked: lblUnit reads "pix", nudWidth is 1181 with maximum WIDTH_MAXCANVAS, and GetCurrentUnit returns mm afterwards.